The option trading methods in this part of the API don't follow the naming the rest of the trade API uses. The covered query, the covered lock/unlock, the stock-account query and the account-permission query are called QryCovered, CoveredTrans, StockAccountQry and AccountQry. Callers coding against the shared option interface expect QueryCovered, OptionCoveredTrans, QueryStockAccount and QueryAccount. Please make these four operations available under those names, keeping their current behaviour, so the option API lines up with the other trade APIs and callers can use it through the common interface.

This file holds four async option operations on what is probably the OptionApi partial class. QryCovered looks up how much of a security can be locked or unlocked for covered use. CoveredTrans submits that lock or unlock, taking the stock account from FindStockAccount(request.ExchangeType) rather than from the request. StockAccountQry queries option shareholder accounts, and AccountQry queries which option permissions a client has opened. Each builds a Reply of its response type. Their names mix the Qry prefix with no prefix at all, while the wider API is moving to a Query… form, and the covered transaction to an Option… prefix. The same clean-up is happening in sibling option files, such as the assign, capital-flow and combined-exercise queries. The interface these classes implement probably declares the new names, so the current names probably no longer satisfy it.

I could keep the old methods and add thin forwarders, the way another class gains QueryStockAccount => StockAccountQry and Withdraw => WithdrawAsync. For OptionApi, though, that leaves two public entry points per operation with nothing to say which one is canonical. A plain rename keeps one method each and leaves the bodies untouched. The comment in the covered transaction that points back to QryCovered has to follow the rename. Otherwise it names a method that no longer exists.

Every call site of the four old names needs a look and an update, including view models and helpers elsewhere in the solution. The build will flag any I miss. A test should confirm that OptionApi satisfies its interfaces under the new names. It should also confirm that QueryCovered and OptionCoveredTrans still resolve the stock account from the exchange type and return the same replies as before.